When the track scene is built it leaves the play view switched on, so the game opens looking like a race is in progress. It should open the way it looks after a race ends: the race view hidden and the main menu shown first. The moving obstacles are also too large. The slider block, the pendulum bob and the rotator's two arms are full one-unit squares and crowd the line, and they should be noticeably smaller. While I'm here, the scene builder's leftover members and a misleading comment about tile kinds should be tidied up.

Right now the TrackScene builder creates the camera, the play view, the tiles, the menu background and the runner, and then returns. PlayView stays active at that point. The menu background is hidden explicitly, but nothing hides the race view, so the first frame looks like the middle of a race and not like the main menu. The fix is to end the build by deactivating PlayView, which matches the state the game is in after a race finishes. I do this after BuildRunner so the runner and everything else under the view exist before the view is switched off. Components under an inactive PlayView will probably not get Awake/OnEnable until it is shown again, so I need to check that the menu's "play" path really reactivates PlayView, as it would when starting a new race after finishing one.

The obstacles are built by Block with a position and a size. Cases 1, 2 and 3 all pass 1f by 1f. I'll reduce those to 0.6f by 0.6f and leave the offsets alone: the bob stays at -2.2 below its pivot and the rotator arms stay at ±1.2 from the centre. Only the footprint shrinks, so the motion scripts (LeftRightSlider, Pendulum, Rotator) don't need any changes. Whatever collider sizing Block does presumably follows the same arguments, but that needs a look.

For the cleanup, TileW looks unused and DummyPlayersObject is only a handle to the object that gets a DummyPlayers component added to it. Adding the component by name directly does the same thing. Before I drop either one, I'll search the project for TrackScene.TileW and TrackScene.DummyPlayersObject. The Tile comment was also wrong. MTILEs get kind i % 5, which can be any value from 0 to 4, so 0 is an obstacle kind and not "plain". I'll rewrite the comment to say that -1 marks start and finish, and that an MTILE carries an obstacle kind in the range 0..4.

A test should build the scene and then assert three things: PlayView.activeSelf is false, the main menu is the visible dialog, and the slider, bob and arm blocks are built at 0.6 size. It should also confirm that starting a race still brings the play view back.